Two chord mappings in the piano script disagree with the rest of the chord table. In the E-root group, under_btn_int 2 plays a C, D#, G chord with no E in it. In a later group, the chords for under_btn_int 10 and 11 are swapped. The same selections must give consistent, correct chords on piano, guitar and strings, so users hear what they picked.

Inside the up_btn_int 3 group, every sounding block contains E, except under_btn_int 2. That block plays piano_c1, piano_d1_sharp and piano_g1 on AS1 to AS3, which has no E at all. Other root groups are silent for value 2, so I will empty this block and keep the branch, as under_btn_int 1 already does. I prefer that to deleting the branch, because the empty branch ends the chain in the same visible way as case 1. The comment above the chain says only 1 is left empty, so it needs to say 1 and 2. With this gone, the strings comment about "3 E (apart from case 2)" also loses its exception.

Further down, probably in the A# group, under_btn_int 10 plays the four-source chord starting AS4 piano_f1, AS1 piano_a1_sharp. Under 11 sits the block that also uses AS5 with piano_g1_sharp. In the other groups the five-source chord belongs to 10, so these two are reversed. Swapping the two comparison values fixes it without moving the sample calls. The same swap is needed in the guitar and strings scripts and in the other piano chain, and the same emptying of case 2 in the guitar and strings scripts. Any comment that describes the reversed order should go. A test should check that up_btn_int 3 with under 2 starts no PlayOneShot, and that in that group under 10 plays the five-note chord and under 11 the four-note one.